On the count-adjust, receive and complete-transfers screens, when some bins in an end-of-issue batch adjust fine and others fail, the fallback books issue transactions for the whole batch. Bins that were already adjusted then get counted a second time. Only the bins that could not be adjusted should fall back to being booked as issues.

Today the end-issue handler calls DoAdjustments with the whole batch. If that returns false, it passes the same full batch to CreateAutoTranses. DoAdjustments saves each bin's quantity change one at a time. So a single failing bin, such as 20-A02 in my test, where I set the CribMaster quantity to 1, makes every bin be booked as an issue, even 20-A01 whose adjustment was already saved. My fix is to hand DoAdjustments a copy of the batch and have it remove each item once its save succeeds. Whatever is left is exactly what CreateAutoTranses should book. Because items are removed while the loop runs, the loop has to walk over a snapshot of the list. I also want the connection-failure catch to return false right away rather than carry on, so that every item stays in the list and gets booked.

Nearby, the ATRLite block resets atrLiteQuantityDelta even when no station save happened. I am moving that reset inside the save branch so the delta is cleared only after a successful save. The test should assert that 20-A01 ends at 7 and that only 20-A02 shows up in Issued. It should also check a separate single-bin kiosk where ReasonCode_ADJUST is turned on: there it should pin the bin quantity at 7 and a booked quantity of 3. The transfer-adjust test should also cover a bin with a negative quantity, checking what gets booked and the resulting bin quantity.